When items are inserted or removed as a range in RangeObservableCollection, bindings to Count or to the indexer do not update. Consumers such as UI bindings then show stale counts and values. Range operations should raise the same property notifications that single-item changes already raise.

The range insert method writes straight into Items, advancing CurrentPosition for each item. The range remove method snapshots the affected slice into Removed, then calls RemoveAt(position) count times. Each finishes by raising one CollectionChanged event, Add or Remove. Going through Items skips the base InsertItem/RemoveItem overrides, so ObservableCollection never raises PropertyChanged for "Count" or "Item[]". Anything bound to Count, or to indexed values, only hears about the collection event and probably never refreshes.

The fix is to raise PropertyChanged for "Count" and "Item[]" in both methods before the existing CollectionChanged call, matching the order the base class uses. That needs System.ComponentModel for PropertyChangedEventArgs. I keep batching with one event per call and do not route through the per-item base methods, which would fire N events each. A zero-count range probably still raises the events, which is harmless. Tests should check that both property names are raised once per range insert and once per range remove, along with the single collection event.